Two attribute properties in Ixtarex.Util, Editable on the choice attribute and ShowInContext on the action attribute, can be set as named arguments but not read back. Code that inspects these attributes at runtime needs those values to decide whether a choice list is editable and whether an action appears in the context menu. Both should be readable.

Right now Editable and ShowInContext have only a setter, marked NoInlining. The values go into the private fields editable and showInContext and stay there, because nothing outside the attribute can reach them. The doc comment on Editable even says it "cannot be read back through this property." Whatever consumes these attributes therefore cannot honour the flags. The simplest fix is to give each property a plain getter that returns its field. I'll keep the setter public and unchanged, so the named-argument syntax [Choice("source", Editable = true)] keeps working. I'll also rewrite the Editable comment so it no longer claims the property is write-only.

ShowInProperties and IsDefaultAction sit right next to ShowInContext and are also set-only. That pattern suggests opening them up too, but the need is only for these two, so I'll leave the others alone. Callers that should read the new getters probably need a look. A test should apply each attribute with the flag set to true and omitted. It should then read the values back through reflection, expecting true and the default false.